DB update packages can contain "Update" blocks that name a column list, for example `Update TBL_PRODUCTS SET (PRICE,CATALOG_NUM)`, followed by value lines. There is no test confirming these apply correctly: each value goes to its column in order, and blank values leave that column unchanged. Such coverage is needed so package upgrades don't silently corrupt product data.

The existing updater tests build a DB package from zipped SQL scripts, run `Build` against a working Sqlite database through `DbInfoManager`, and check the resulting rows with `Products`. I want one more case for the column-list form of an "Update" block. Each line starting with "=" carries values separated by \u00ff, in the column order given in the header, followed by a WHERE clause. The interesting edge case is the empty trailing value on the second line (`25\u00ff`). It should mean "skip this column," not "set it to empty." So product 2 should keep its existing catalog number SW-200 while its price becomes 25.

The test asserts that `result.ok` is true and that the products read back as "1 RTR-150 150" and "2 SW-200 25". This pins down the column order, the quoted string value, and the blank-skip rule together. This is a test-only change in this file. If the translator of these blocks doesn't already handle the skip rule, it will need a look, but that logic lives elsewhere.